The shop-buy command handler is hard to read. It works out the special group (tire, rim or none) from the fifth argument. Each tire or rim field then re-checks that result through a chain of nested ternaries against SpecialGroup values. Behaviour should stay exactly as it is, but the argument mapping should be easy to follow so later edits to tire and rim parsing don't introduce mistakes.

Today the handler fills World.ShopBuy from the argument array. It sets w.specialGroup from a[4], which is compared against "tire" and "rim" and is only read when a.Length > 4. Then it decides currentWidth, currentProfile, currentSize and currentET by comparing w.specialGroup against SpecialGroup.Tire or SpecialGroup.Rim again. The currentSize line nests two of those comparisons, and the whole block reads as repeated noise. Tires take width, profile and size from positions 5, 6 and 7. Rims take size from 5 and ET from 6. Everything else gets 0.

I'll compute two local booleans, tire and rim, once with the same length guard and string comparison. I'll derive specialGroup from them and branch the field assignments on them directly. That keeps the meaning identical, including the case where a has four or fewer elements and both flags are false. Pulling the whole mapping into a helper would be more churn than this needs. A test should confirm that "tire", "rim", an unknown word and a missing fifth argument each give the same group and field values as before.